There is no built-in way to store a plain list of strings with the Quadatra serializer. Today every item must be a serializable object, so a list of names or paths has to be wrapped one string at a time in a custom class. I want a ready-made string list that writes its entries in order and reads them back in the same order. It should be registered by default under its own tag, like the existing list and dictionary containers. The serialization types should also move into the Norterex.Serialization namespace and use the IWelnovoSerializable interface name.

QuadatraList<T> and QuadatraDictionary<TKey, TValue> are the only containers available today. Both derive from collections of the serializable interface, and T or TValue must implement it, so every element becomes a nested object node. QuadatraSerializeTable registers both containers in its constructor, which reserves "vclist" and "vctable". A string on its own cannot go into either container. The node can already hold text members through Set and GetString, but no container uses them.

I will add a string list that derives from List<string>, implements IWelnovoSerializable, and carries QuadatraSerialize("vcstrlist"). Serialize writes each entry with node.Set(this[i], i.ToString()). DeSerialize counts i from 0 while i < node.Count and adds node.GetString(i.ToString()), which keeps the "0", "1", ... ordering that QuadatraList uses. I am not wrapping strings in a small serializable type inside QuadatraList. That would add an object node per element, and the type constraint gives nothing here. Text members are the natural storage for strings. The table constructor will register the new type right after the dictionary, so "vcstrlist" is taken before any caller can register a type. I will update that comment to name all three tags.

The same work moves everything from TallaNix to Norterex.Serialization. It also changes the element type and constraints of the list and dictionary, the node's Instance, Add and GetObject, the table's indexes, and the serializer's Serialize and DeSerialize to IWelnovoSerializable. The serializer constructor currently loads the calling assembly's types and then discards the result. It should instead register the attributed types through QuadatraSerializeTable.AddFrom. Other call sites and using directives will need a look after the rename.

Edge cases to check: an empty list writes no members and reads back empty. A gap in the numeric keys probably fails in GetString rather than being skipped. How Set handles a null entry still needs a look. Tests should round-trip a list with several strings and confirm the order is kept, round-trip an empty list, check that the written tag is "vcstrlist", and check that registering another type under that tag is refused.